Keyboard shortcuts in the main window don't work reliably. When the workspace or a text box has focus, keys such as PageUp and PageDown go to the scroll viewer or the text box, and the window's own shortcut handling never sees them. The main window should get its shortcuts first, wherever focus is. Two more things are wanted. Spell checking should be set up in the main window. The colour palettes should offer the open publication's spot inks and its most-used colours, so users can reuse the colours they already have.

Today the constructor hooks OnWindowKeyDown through the plain KeyDown event, which bubbles. The window therefore hears a key only after the focused element has had its chance. The ScrollViewer around the PageCanvas claims PageUp and PageDown, and text boxes claim their own keys. Those keys are marked handled before they reach the window, so the window's shortcuts for them never run. I'll register the same handler with AddHandler(KeyDownEvent, …, RoutingStrategies.Tunnel), which needs Avalonia.Interactivity. Overriding individual controls would mean chasing every control that eats keys. A tunnelling route puts the window first for all of them.

Tunnelling has a cost: the handler now runs before text boxes and the text canvas too. OnWindowKeyDown still needs a look to make sure it leaves alone every key it doesn't own. If it handles too much, typing, arrows, Home, End, Back, Delete and Enter will stop reaching text editing. Esc and Enter, which stop and resume editing a frame, have to keep working. I'll also add a comment on why the route is tunnelling.

In the same constructor I'm wiring up spelling, and I'm pointing Ui.SpotColors and Ui.DocumentColors at this window's SpotColours and DocumentColors so the palettes show the publication's own colours. The headless window tests should drive real key presses through the window. They should cover Ctrl+T and a drag to draw a frame, then typing with arrows, Home, End, Back and Delete, then Ctrl+A, Ctrl+B and Ctrl+Z, Esc and Enter, and the zoom shortcuts. Together these pin down that shortcuts arrive first while ordinary text keys still reach the editor.